The LineStatus enum members are spelled inconsistently across the codebase: lowercase names like connected and offering in some places, uppercase names like INCONNECTION and DISCONNECTED in others. The enum should use a single PascalCase naming (Connected, Disconnected, Offering, Ringback), and every use should agree with it, so that call-state handling reads uniformly and builds cleanly.

The switch on args.Status in this handler matches the lowercase members connected, disconnected, offering and ringback. Each case sets lastEvent and forwards the event with SendToAxControl. The disconnect case also clears the call event handlers and nulls lastCall. The call window elsewhere uses uppercase spellings for what are probably the same states, including INCONNECTION for the connected state. Once the enum is settled on PascalCase, these case labels have to follow it. I am only renaming, so each case body stays exactly as it is, and I am not touching the mapping to the Connected, Disconnected, Offering and Ringback event names either.

INCONNECTION maps to Connected, which needs a careful look. It gates recordingButtonsEnabled, so the meaning has to stay identical. Other files referring to LineStatus still need checking: the offline handler that builds StatusChangeEventArgs with the disconnected status is one. A test should confirm that each status still dispatches to the same event. It should also confirm that disconnecting still clears lastCall.